The node motion commands gate on an access level called ACCESS_LEVEL_2_COMPROMISED and call the relative move with one argument. Both are out of step with the sFnd wrapper the rest of ClearView now uses. The commands should require full node access and call the wrapper's current move signature, so they build and behave consistently.

Right now CanExecute passes when the object is not disposed and m_accessLevel.Current is at or above ACCESS_LEVEL_2_COMPROMISED, compared by the enum's underlying order. Execute then forwards distance unchanged to m_simpleMotion.RelativePositionMoveRequest. Sibling commands are settling on sFnd.cliNodeAccessLevel.FULL as the common threshold in place of Admin, Full, Service and the compromised level. I'm doing the same here rather than inventing a separate threshold, so every move command enables at the same point. The disposal check still wins at any level. The existing comment still names the old level, so it should be reworded to say FULL.

RelativePositionMoveRequest now takes a second boolean. I pass false to keep the plain relative behaviour, but I still need to confirm in the wrapper what that flag means. The distance itself is still forwarded as given. Tests should pin three things: a level just below FULL is refused, FULL is accepted, and a disposed command is refused at any level. A test should also check that a distance like -200 reaches the request unchanged, along with the false flag.